In the instant alarm code, the time computed for when the alarm should fire is stored in a variable named `cloneNow`, and the debug log calls it "now clone". That name says the value is a copy of the current time, but it is the current time plus the countdown. Rename it so readers and log output show it is the alarm time.

Right now the code takes `System.DateTime.Now` and builds a new DateTime from its year, month, day, hour, minute and second, so the milliseconds are dropped. It then adds `countdownSeconds` and stores the result in `cloneNow`. The hour, minute and second are read from that value into `tempHour`, `tempMinute` and `tempSecond`, and then split into 12-hour parts with an AM/PM flag. "Clone" describes how the value is built, not what it holds. That misleads anyone reading the 12-hour split. The log line "now clone:" is also confusing next to the "now:" line above it.

This is a rename only. I'll call the variable `alarmTime`, update the three field reads, and change the log text to "alarm time:". I'm leaving the millisecond truncation, the countdown addition and the AM/PM conversion as they are. The same pass also fixes other misnamed identifiers in related files. Behaviour should not change, so no new test is needed. The only visible difference is the debug log label.